The order-import code does not compile against the current helper library, where OrderClass is a type whose nested order types, such as DocumentOrder, must be reachable unqualified. Per-user parameters are also looked up in the wrong database table, so saved settings never load. Both must work before the import can be tested end to end.

This file imports PomocneECOD.OrderClass with a plain using directive, as if it were a namespace. The new tests refer to DocumentOrder through a static import of PomocneECOD.OrderClass, which tells me OrderClass is probably a class holding nested types. C# rejects a plain using of a type, so I switch it to using static. That keeps every existing unqualified reference working and is less churn than qualifying each use. The other window that imports it gets the same fix, and any remaining files probably need checking too.

The parameter lookup reads Wartosc from [dbo].[__i-sys_Parametry], filtered by id_usera and Aplikacja. The table this deployment actually uses is [dbo].[__welrobex_Parametry], so I change only the table name and keep the parameterised filters as they are. A test should save settings, read them back through this query, and confirm the import then produces the expected ZK document.